Pace recording can hit a race condition when a car is reset for a new race. The throttle handler reads the car's lap count and then looks up that lap's end time. Meanwhile, a reset on another thread sets the lap count back and clears the lap-end list. If the two interleave, the handler can see a stale lap count next to an emptied list. The result is an out-of-range lookup or a sample with a wrong time offset. Recording should only ever see the car's lap state entirely before a reset or entirely after it.

Today PBRecordThrottle checks pRecordData, c.CarID, c.LapCount > -1 and c.Race.TrackID, then computes the offset as clockTime minus c.LapEnd(c.LapCount). It builds a RecordedData and pushes it onto RecordedDataQueue. Car.Reset sets pLapCount to -1 and, a few lines further down, clears pLapEnd. These run on different threads. So the handler can pass the LapCount > -1 test and then index LapEnd after Reset has emptied it. A smaller risk is that it reads LapCount once for the check, again for the index, and again for LapID, and the value may change between reads. Nothing ties the read of LapCount to the read of LapEnd.

The fix is to lock the Car instance in both places. In Reset, setting pLapCount to -1 and clearing pLapEnd move into one SyncLock Me block, and the later standalone pLapEnd.Clear() is dropped. The handler wraps its whole check-and-build in SyncLock c. I'm choosing a lock over copying LapCount into a local first, because a local alone doesn't stop LapEnd being cleared between the two reads. The lock is short: just field reads and one Produce call. I still need to check that Produce never blocks in a way that waits on something holding the car's lock. I also need to check whether the code that records a lap crossing, and adds to pLapEnd and bumps pLapCount, should take the same lock. Otherwise the handler can still catch LapCount and LapEnd out of step on a normal crossing.

A test should run Reset on one thread and hammer PBRecordThrottle on another. No exception should occur, and no sample should be produced with a LapID that has no matching lap end. Samples while LapCount is -1 should still be dropped.